The menu code still refers to the old input action names (DOWN, UP, Select, Jump, Confirm and similar) after the shared input library renamed its key actions. The menus need to use the current names so the project builds and navigation and confirmation keep working as before.

This menu's update loop moves the selection with SimpleInput.KeyAction.DOWN and UP and acts on the choice with KeyAction.Select, using the out overload that reports lastPlayer. The input library has renamed its actions. Down, Up and Continue now exist, so the old identifiers no longer compile. The wrap-around of selectedItem, the "MenuSwoosh" and "MenuConfirm" sounds, and the switch on selectedItem all stay as they are. Only the action names change.

I map Select to Continue, not to A. The press-start screen and the wait-for-button state also move to Continue, so every "advance" prompt goes through one action. The places that meant a literal face button (Jump) use A instead. The out-parameter overload of ButtonPressed probably still exists under Continue, but I need to check that. Other menus that use the old names still need a look. A quick test should confirm that Down and Up still wrap the selection and that Continue fires the selected item.